The floor-setup code in StairsTwo, which spawns the slime tower's monsters, treasure box and item pickup, uses numbered throwaway names: gameObj, gameObj1, gameObj2, gameObj3. Nothing tells a reader which one is the boss, which are ordinary slimes, which is the box and which is the item at items[4]. That makes the spawn logic harder to follow and to change without mixing up objects. I want these locals to say what they hold. Spawn positions, stat rolls, box counting, parenting and the floor tip must all behave exactly as they do now.

Looking at the spawn loop in StairsTwo, each pass instantiates something at x = 13 - i, y = 1. When i == 4 it instantiates BIGMAPshilaimu.instance.BSSLM into a local called gameObj1. It rolls Random.Range(0, 4) and sets one of MSL_NotArmor, MSL_NotMiss, MSL_NotSkill or MSL_AddHP on its Manster.mansterSkill, scaled by GameManager.instance.SLMZTLayer. For other i it instantiates SLM into gameObj and gives a fixed skill value for i from 0 to 3. After the loop, gameObj2 holds SLMbox at (7, 1, 0) when boxCount has run down, and gameObj3 holds MapManager.instance.items[4] at (8, 1, 0). Everything is parented to SLMGTtran.

The problem is readability, not behaviour. The numbers 1, 2, 3 on the names carry no meaning, and gameObj against gameObj1 in sibling branches is easy to swap by accident. I only learn which is the boss by reading that BSSLM is used with the layer-scaled stats. I want the names to carry that: boss for the BSSLM instance, slime for the regular SLM instance, box for SLMbox.

items[4] needs more care. The name I have in mind is goldPile. That is my reading of what index 4 is in MapManager's item list, but I should check the MapManager setup or the prefab before committing to it. If index 4 is something else, the name has to match whatever it really is. A wrong name would be worse than a generic one.

Another route would be to go further: pull the four-way skill assignment into a helper, cache GetComponent<Manster>() once, or swap the if/else chains for a switch. Those all make sense, but they change structure, and I want this change to be purely a rename that can be reviewed at a glance. Each local is used only inside its own block, so scope is tiny. None of the new names shadow a field as far as I can tell, but I'll check the class for fields called box or slime before settling. If such fields exist, the locals would quietly shadow them in those blocks. The code would still compile, but the shadowing would be confusing.

Nothing outside this method should need touching, since these are method locals. The comments stay as they are, and no string literals change. That includes the tip text passed to ShowLiftTipsUI, and the Random ranges stay 0 to 4 and 3 to 10. All the branch conditions and constants have to come through identical, so I'll keep the edit strictly to identifier tokens.

For verification there isn't much to unit test, as this is MonoBehaviour spawn code driven by Random. What matters is that it compiles, and that a play-through of a few tower floors still shows four slimes and a boss in the same positions. The box should still appear when boxCount reaches zero, and the item at (8, 1). If a test harness exists, a check that the boss gets exactly one layer-scaled skill and slimes 0 to 3 get their fixed values would pin down behaviour. That check would pass unchanged before and after the rename.